At the distillery altar's ending, the altar's menus for looking and for Conway's drink can end up behind the marker that was dropped before the altar. That hides or blocks the choices that lead into the ending. The altar's menus need to draw nearer the camera than that marker, so the player can see and pick them and the ending can be played through.

Right now the altar's Look talker and the Drink zone actor are built with default Actor settings. Nothing pulls their modal menus toward the camera. The ending camera views the altar from far off and narrowly, through the EndingOffset attached to the altar. From that angle, the marker dropped in front of the altar probably sorts in front of those menus. Actor already has a modalDepthBias field, so I'll set it to -3 on both the Look actor and drinkActor. I could move the marker or the camera instead, but that would change what the scene looks like. The bias only touches these two menus.

Both actors need the bias, because the ending moves from Look to the drink. If only one had it, the second menu could still be hidden. The Look talker is oneTimeOnly, and the bias doesn't change that. A test should play the whole ending after the truck: click Look, answer its menu, take the drink, and then check that distillery-conway-drank is set and the scene travels to BureauActThree.